The class still carries a private static helper that clears the live-play callback flag and fires a patrol play request for a camera in a split-screen slot. The maintainer wants this obsolete patrol-play request path removed, so the class keeps only the live-control logic still in use.

The private static LiveControl method resets IsCallBackLivePlay to false and builds a LivePlayData from the camera item, the split-screen index and the play code (-1 to close, 1 to open, 0 to toggle). It sets isPatrol to true and raises NotifyLiveToPlayDevice through EventMgr. It is private, so any callers can only be inside this class. I expect none remain, since the patrol flow probably triggers playback some other way now, but I still need to search the class for calls before I delete it. Otherwise the build breaks.

I am deleting the method outright. Keeping it as unused code would mislead readers about how patrol playback starts. After the deletion, IsCallBackLivePlay is no longer cleared here. I need to check that whatever still reads that flag, with CallBackPlayingStatus setting it again, resets it on its own path. The LivePlayData type and the event id stay, because other code may still use them. No new test is needed. A build plus a quick manual patrol run should confirm that playback still starts and stops.